The achievement counters in the record manager are indexed with bare numbers: the touch-kill slot, the boss-kill slot and the "all weapons" total are just 2, 1 and 5. Nobody reading the code can tell which slot means what, and the numbers can drift from the kill and weapon categories they stand for. The counters should be indexed by those named categories, with every count still landing in exactly the same slot.

When a monster dies, the record manager bumps `_monster_dead_count[0]`. On a touch kill it then bumps slot 2 and calls `DoKillTask(KillMonsterType.KillByClick)`. On a boss kill it bumps slot 1 and calls `DoKillTask(KillMonsterType.KillBoss)`. So each counter already sits next to the enum value it stands for, and the plain fix is to index with `(int)` of that same value. The weapon path already indexes `_weapon_count_type` by `(int)type`. Only the running total still uses a literal 5, so it needs a named weapon-type member for "all". This only works if the numbers match. `KillByClick` has to cast to 2, `KillBoss` to 1, and the new "all" weapon member to 5. If any of them is off, saved achievement data would be read into the wrong slots. I need to check the enum declarations.

Adding an "all" member to the weapon type enum has a risk. Code that loops over weapon types, or picks one at random, could start treating it as a real weapon, so those uses still need a look. Slot 0 of the monster counts and the slot-5 touch-without-weapon count stay numeric for now. The tests that read slot 2 and weapon slot 5 should switch to the enum casts. They should still see the same counts, which pins down that the enum values match the old slots.